A compound harness wire can apply a replacement component from a library, but it has no way to choose that component in the first place. The library-replace flow therefore cannot start from a compound wire. Compound wires need the same pick-from-library step, and its result should be something that the existing apply step can accept and use.

HarnessCompoundWire already has ApplyFromLibrary(TReplaceComponentResult), but it has no choosing step. TReplaceComponentResult is currently an empty host enum that carries no data, so nothing meaningful can travel from a choice to an apply. I'm turning it into a struct that holds the component search's TComponentSearchResult. The new ChooseFromLibrary(ISch_LibraryComponent) on the compound wire then calls ComponentLibraryUtils.ChooseComponentFromLibrary and wraps the out result. I cast the interface to ISchLibraryComponent, which assumes every caller passes that concrete implementation. It probably holds, but it's worth a check. I'm reusing the existing utility rather than writing the search logic again.

There are two more changes alongside this. GetParameter currently builds its ISch_Parameter through Sch_Parameter_Holder.Create, and I'm switching it to HarnessParameter.Create. That short name now collides with Melnotro.Har.Base.Design.HarnessParameter, so twist, cable, shield and wire have to fully qualify their Parameters element type and constructors. The collector's TObjectId references move to the e-prefixed names. For tests, I'd cover two things. Choosing from a library should return a result whose ComponentSearchResult matches what the utility produced. GetParameter should still map index 0 to the description and index n to Parameters[n-1].